The send settings window cannot be finished or used properly yet. Save and Cancel do nothing, so nobody can keep their settings or leave the form cleanly. The test SMS button sends nothing and reports no result. The version note cannot be shown or hidden. The window cannot be dragged by its body. Some rows also need to know whether the face recognition and anti-brushing functions are switched on in the system parameters. Every button on the window should work, and settings saved once should appear again the next time the window opens.

The form already has most of its logic. SaveSetting writes every row to the message system parameters. InitSetting reads them back into the same controls, as its exact inverse. The template picker opens through _frmSelectMsg.ShowDialog. What it lacks is the handlers for the window's own controls. The designer file for SendSetting probably attaches Click and mouse events to handlers of fixed names, so those names have to exist on the form or the project will not build. I add btn_Save_Click, which calls SaveSetting and then Close, and btn_Cancel_Click, which only closes. For the drag I add the SendSetting_MouseDown, MouseMove, MouseUp and MouseLeave handlers. They track MousePosition in currentXPosition and currentYPosition behind a beginMove flag. I still need to confirm that those three fields are declared elsewhere in the partial class.

Two small helpers read face_func and vafunc19 through SIGfunc.GetSysParm, with "0" as the default. Only "1" counts as on, so a missing parameter means off. This matches how the ConsumptionAndStored flag is compared, though that flag is read through SIGfunc.GetMessSysParm. I keep them as private helpers rather than repeating the string comparison wherever a row's availability is decided. btnSend_Click passes txtNoteContent and the trimmed txtNotePhone to SendMessage.SendMessageByJxt. It shows a success message, or a failure message followed by the text that call returns. The version button simply toggles labupportmsg.Visible.

Saving writes before it closes, so closing never drops unsaved values. Cancel writes nothing. The main test fills one window with values across every tab and clicks btn_Save. It asserts the window is disposed and checks one stored parameter, gift_grant, directly. It then opens a fresh window and expects every control to show the same value. A second check covers which rows stay enabled for each product code and WeixintongVer value.